Typing quickly in the sport-center search fires overlapping requests, and whichever reply arrives last replaces the list. That can leave results for an older, shorter query on screen. Only the reply for the text currently in the box should update the results.

In this page the search in ExecuteServiceAsync reads SearchString when it builds the request. It then assigns r.Items to Centri, sets ShowMap to false and calls StateHasChanged, whatever text the user has typed since then. Reloads are started without awaiting them, so several can be in flight at once, and the one that finishes last decides the list. That need not be the newest query. I don't want to add cancellation tokens or a request counter. Instead I capture SearchString in a local before the call and use it in the request. In the callback I return early if the local no longer equals SearchString.

The error path stays as it is. Status 0 still pops the error and keeps the current list, and I'm updating that comment to say a stale reply also keeps the list. The other search pages, for sport centers, players and suggested players, follow the same pattern and get the same guard. A test should return replies out of order and check that Centri holds the newest query's items.